The "keep centerlines selected" editing option is not remembered between sessions. A user turns it on in the editing options, and it is saved to the registry. But when a new session starts, the shared highways tools object comes up with the option off, so the user has to switch it on again every time. The saved value should be read back when the shared object is created for a session, so the choice persists. A test should guard this.

The editing options command probably writes "keep centerlines selected" to the registry under CommonConstants.KeepCenterlinesSelectedRegistryKey and KeepCenterlinesSelectedRegistrySubkey. The shared object reached through GetHighwaysToolsSharedExt probably needs to read that value when it is built and set KeepCenterlinesSelected from it. It is not clear whether that read happens today, or whether the object simply starts from a default. I need to look at how the shared object initializes that property. Whatever the cause, a test that goes through the real path is what will pin the behaviour down.

The test needs a host that can hand out the Roads and Highways extension. The existing Host.HostApplication is the natural base. I subclass it and add IExtensionManager so that FindExtension and get_Extension return the one RoadsAndHighwaysExtension it holds, with ExtensionCount set to 1. GetHighwaysToolsSharedExt can then find the extension after I call Startup with the app as initialization data. I could construct the shared object directly instead, but that would skip the lookup a real session uses, so going through the extension is the better check.

The test changes the real registry, so I keep it from leaking state. First I read the current value with RegistryHelper.GetRegistryKey. Then I write 1 and assert that KeepCenterlinesSelected is true. In a finally block I write back the old value, or 0 when none existed, and shut the extension down. One edge case matters here: the value has to be written before the shared object is first fetched. If the object is cached from an earlier fetch, it might not reread the registry, so the test fetches it only after the write. The usings for the Core utilities and the UI extension methods also have to be added.